Turning logs on in the SDK settings does nothing today: the game's warnings and errors never reach the ad server's log endpoint. With logs enabled, they should be forwarded after the flush interval, so problems in the field can be diagnosed from the server.

The log-forwarding class has the pieces but they are empty. Initialize does nothing, so nothing hooks Application.logMessageReceived. Flush and LoadSdkVersion are blank. LogWithStackTrace builds no entry, so nothing is buffered or sent. I will make Initialize follow EvmeraSettings.EnableLogs. When logs are on, it subscribes once and tracks that with an isSubscribed flag, since subscribing twice would log every message twice. When they are off, it unsubscribes and drops what is pending. Sending should also wait for an active session whose log settings allow it. Flush then sends the pending entries as one request, and entries whose text has a NUL or would push the buffer past the session's size limit are dropped.

In the sample program I will log a warning and an error, run a frame of 61 seconds, and print what the server got on /logs. Tests should pin down four things. Warnings carry the SDK version prefix. Warnings include a stack trace. Info lines stay local. Nothing is sent with logs off.